The deployment process model is read-only today. It cannot be stored and reloaded as a named document, and it cannot be re-pointed at another project the way other model types now can. It also does not record its owner, or whether it is a frozen snapshot copy. We need that so processes can be persisted, imported and moved alongside projects, releases and runbook processes.

Right now DeploymentProcess implements only IId<DeploymentProcessIdentifier> and IProcess. Its Id, SpaceId and ProjectId are get-only, set from the primary constructor. That rules out a document store hydrating it through private setters, and it rules out an importer reassigning ProjectId. Nothing says which project or runbook owns the process. Nothing separates a project's live process from the copy a release froze, even though the doc comment already says their ids differ. Channel, Release and RunbookSnapshot are gaining mutable ProjectIds and private-set Ids along the same lines.

I'll switch the interface to IDocument<DeploymentProcessIdentifier>. I'll give Id and SpaceId private setters, and make ProjectId settable, which is what a moving process needs. I'll add OwnerId and IsFrozen. INamed.Name becomes an explicit implementation returning Id.Value, because a process has no name of its own. I'll also add a static GetIdStringForOwner that wraps DeploymentProcessDatabaseId.DeriveFromProjectId, so callers derive the live process id in one place. RunbookProcess gets the same shape so the two stay parallel. Tests should pin two things: the derived id matches DeriveFromProjectId for a given project, and Name equals the id value.